The conveyance voucher screens do not work end to end. An employee needs to be able to add lines to a voucher, delete a line, and save it to get a voucher number. The reporting manager and then finance need to be able to open that voucher from their approval lists and approve an amount. The approval pages must reject an amount above what the employee claimed (manager) or above what the manager approved (finance). The IDs and amounts these pages rely on are not reliably read back from the voucher queries. This blocks the whole claim-and-approve flow.

The two query constants for conveyance vouchers, kConveyanceLines and kConveyanceSummaries, give almost every column a quoted, mixed-case alias such as "Start Point" or "Amount Claimed". A few columns get no alias at all: s.ConveyanceVoucherSummaryID, d.ConveyanceVoucherDetailID, d.UserClaimed, d.ReportingApproveAmount and d.FinanceApproveAmount. The queries use to_char, and the database folds unquoted identifiers to a single case. Those five columns therefore come back under a folded name such as conveyancevouchersummaryid, not the mixed-case name the rest of the code probably uses. These are exactly the columns the pages depend on most. The summary ID and detail ID are probably the grid keys for opening or deleting a row. UserClaimed and ReportingApproveAmount feed the approval checks ("Approve Amount cannaot be grater then User Claimed !" and the finance message about Reporting Approve Amount).

The fix is to give each of those columns a quoted alias that spells its name exactly as the consumers expect, the same pattern the display columns already use. Another option is to change every consumer to look up columns case-insensitively or by the folded name. That would spread across several pages and tie them to one database's folding rule. Aliasing at the source keeps the name in one place and makes the queries consistent with the style already there. While I am in these constants I will also rewrap the string concatenation so the aliased names fit. The output columns, joins and from clauses stay as they are, and so do display aliases like "Voucher No", "Date" and "Amount".

Some consumers may still need a look. Anything that reads these columns by the folded lowercase or uppercase name as a workaround would break once the aliases exist, so I should search for such reads. The grids' DataKeyNames and any Eval or DataRow lookups should match the new spelling exactly: ConveyanceVoucherSummaryID, ConveyanceVoucherDetailID, UserClaimed, ReportingApproveAmount and FinanceApproveAmount. kEmployeeName is shared, and I assume it is already aliased.

A test should drive the whole flow through the pages. The employee claims two lines, one by bike with a home-office distance and one by bus with an uploaded bill. The employee deletes one line by its row link and checks that exactly one remains. On save, the test checks the generated number, matching EMS plus the MMyy month and HO plus four digits. The manager opens that number from the approval grid, gets the rejection message for 61, succeeds with 50, and the voucher leaves the manager's list. Finance then gets the rejection for 51 and succeeds with 45. This pins down the IDs used for delete and open, and the amounts read for both limit checks.